On-demand powerup buttons should be spaced evenly past the mirror of the reference position. Today, with three or more enabled, the extra buttons pile up at the mirror position and overlap instead of continuing the row (for a reference x of -200: 0, 200, 400, …).

The code places each new powerup button by interpolating between powerupReference's local position and its x-mirrored copy, using t = enabledPowerUpCount / 2.0f. The comment spells out the intended layout: count 1 lands on the midpoint, count 2 on the mirror, and count 3 beyond it (-200 gives 0, 200, 400). Vector3.Lerp clamps t to the range 0 to 1, though. Once t passes 1, every later button lands exactly on the mirror and they stack.

I write the interpolation out by hand: reference plus (mirror minus reference) times t. This matches Lerp for t between 0 and 1 and extrapolates linearly past it, so the existing layout for one or two extra buttons stays the same. Vector3.LerpUnclamped would do the same thing. The explicit form just makes the intent plain and avoids relying on that variant. Only x changes, because y and z of the reference and its mirror are equal. A test should check that with the reference at x -200, counts 1, 2 and 3 give x 0, 200 and 400, and that y and z stay unchanged.